A number-bound text box, such as the printer's port box, cannot be emptied and retyped. Backspacing away the last digit brings the old value straight back, so the user can't clear it and type a new port. Text the binding can't accept should stay exactly as typed, while typed money and similar values should still be tidied.

The class handler on TextBox.TextChangedEvent posts a job to the UI thread after every text change. That job calls UpdateTarget on the Text binding, so the box shows what the view model tidied, and it moves the caret to the end if the text changed. For a box bound to an int like Port, an empty or non-numeric text never reaches the view model, so UpdateTarget writes the last good number back over what the user typed. That is why the box can't be emptied. The binding failure probably shows up as a data validation error on the box, so I plan to return early when DataValidationErrors.GetHasErrors(box) is true. Text that did convert still refreshes as before.

I need to check that a failed conversion really sets HasErrors at the moment the posted job runs. I'll also update the comment above the handler. The test should keep the money case: typing "3000" reads back as MoneyInput.Display("3000"). It should then open a PrinterEditorView, backspace the port box down to "", type "9100", and assert that both the box text and editor.Port are 9100.